Reading the identifier in FW_BOOT mode (COMMAND_READ_ID_16K) fails when the device sends back 12 bytes. The read waits for a fixed 13-byte reply, but only a 12-byte reply is accepted afterwards. The boot-mode ID read should work the way the other ID reads do.

In the FW_BOOT case I send COMMAND_READ_ID_16K with TxLen = 1 and call MsgTxRx asking for COMMAND_READ_ID_UPD + TxLen bytes, which the existing comment gives as 13. The mode is RX_NO_PROTO_FIXLEN. The check that follows accepts the reply only when exactly COMMAND_READ_ID_UPD (12) bytes arrive. A fixed-length receive that waits for 13 bytes probably never returns a count of 12 in the normal case, so a correct reply gets rejected or times out after the 2000 limit. The call and the check cannot both be satisfied.

I could change the requested length to 12 and keep the fixed-length mode. Instead I switch to RX_NO_PROTO_XXLEN, which takes bytes as they come up to the 13 requested. The new comment says this is how the other IDs are read, though I should confirm that in the EE_24K and other cases. The pause argument stays NUM_MAX_RETRY (100 ms) and the length check stays at 12. A short or garbled reply should still be rejected by that check. A test should confirm that a 12-byte answer is accepted and that a reply of any other length is not.